The code-element tree in the print preview builds its class, module, structure, namespace, interface, function and property nodes through a separate static helper instead of the checkable tree view it is filling. Node creation therefore happens in two places, and the nodes may not get the same handling as nodes created elsewhere on that tree. All code-element nodes should be added by the tree view itself. Node text, the "|s", "|f" and "|p" suffixes, colours, parent and initial check state must stay exactly as they are today.

Today each branch of the element walk casts mySelectedCode to its EnvDTE type (CodeClass, CodeStruct, CodeNamespace, CodeInterface and so on) and logs the name through CodeExtractor.Logger. It then calls TreeNodeFactory.AddNode with myNode.Nodes, a display string, 0 and TreeLoadMode.Standard, and keeps the result in NewNode. Some branches then set ForeColor from CharBuffer.GetNodeColor, for example 501 with "Ɣ"c for classes, 293 with "ń"c for modules and 466 with "Ƴ"c for namespaces. Every branch sets InputBox.Text to a label such as "Module: " or "Function: ". The text of each node carries meaning: modules and structures end in "|s", functions read "<name>   @ <vbFunction>|f", properties read "<name>   @ Property|p", and classes, namespaces and interfaces add no suffix.

The problem is where the node is made. A static factory that only receives a TreeNodeCollection has no tie to the CheckableTreeView that owns that collection. Whatever the tree view does when it adds a node therefore probably does not happen for these code-element nodes, or is duplicated in the factory. I want one path: the CheckableTreeView adds its own nodes, and this builder calls it on the tree it is filling.

I am keeping the call shape the same: target collection, text, 0 and TreeLoadMode.Standard. The only thing that changes is the receiver, which becomes treeView. I still need to check that treeView is the right CheckableTreeView here, and that its AddNode takes the same arguments and returns the node so that NewNode keeps working. TreeLoadMode.Standard is defined as equal to Checked, which equals Selected, value 2, the state-image index for the selected state. New nodes therefore keep starting in the checked state, as long as the tree view's AddNode treats that argument as the state the factory did. I am not changing the parent either: each call still passes myNode.Nodes, so the hierarchy the recursion builds stays the same.

Some details must not shift. Structures, interfaces, functions and properties set no ForeColor after the call, and I am leaving that alone. The comment on the class branch says the recursion overwrites InputBox.Text for every descendant, so after the walk the box shows the last element visited, not the class. That behaviour comes from the recursion, not from node creation, and it is outside this change. The "|s", "|f" and "|p" suffixes are probably parsed later by whatever reads the tree, so the strings have to pass through byte for byte.

Other work follows. TreeLoadMode now sits in the same file as CheckableTreeView, so any older definition elsewhere has to go or the name becomes ambiguous. TreeNodeFactory.AddNode may still have other callers in the project. I need to search for them and either move them to the tree view too or leave the factory in place for them.

A test should build the tree for a source file that holds one of each kind: namespace, class, module, structure, interface, function and property. It should then assert, for each node, its exact text including suffixes, its parent, its state-image index (2 for the selected state) and, where one is set, its ForeColor. A second check is worthwhile: the resulting nodes should behave on the CheckableTreeView like nodes added through its own path, for example in how checking a parent affects its children.